The executor's enums duplicate the worker's outcomes under different names. "Unsigned" and "None" are separate values even though both mean there is no signature and signing may go ahead. Some failures, such as a missing certificate, arrive at the batch as a generic internal error instead of a provider pause. Each outcome should have a single value and map correctly all the way to the batch.

At the moment ExistingSignatureInspectionStatus has Unsigned as a member distinct from None. ProductionSigningError likewise carries its own InvalidInput, UnsupportedFileType, OriginalChanged, NativeSigningFailed and VerifierDisagreement. The worker's FromReceipt switch has no arm for CertificateNotFound, CertificateHasNoPrivateKey, ProviderCancelled or TimestampUnavailable, so those probably fall through to InternalError. I'm keeping the executor's names and making each one an alias of the worker's value: Unsigned = None, NotOwned = Valid, and so on. I prefer that to deleting the names, because callers keep compiling while each outcome now has exactly one value. I'm also adding the four missing worker failure codes along with their protocol strings.

Since Unsigned is now the same value as None, this test should assert None. That makes it explicit that an unsigned file is the status that lets signing continue. The next assertion must still show that a certificate record Authenticode does not see is not treated as Unsigned. In the batch tests, I want to check that a missing certificate comes through as certificate_not_found and leaves the item PausedProvider.